Prefab resource paths such as "Prefabs/explosionMobile" and "Prefabs/starsMobile" are typed out as string literals wherever an effect gets spawned, in Hammer and again in GameScene. A typo fails silently at runtime, and renaming or moving a prefab means hunting down every copy. Each prefab path should be defined once, so that every spawn site loads the same asset from the same place.

In Hammer, ShowHit loads "Prefabs/hammerHitMobile". The hit-handling code loads "Prefabs/explosionMobile" for anything not named "frog", and the frog branch loads "Prefabs/starsMobile". GameScene repeats the explosion and stars paths and adds its own for electricity, splash, tile, the win/lose prefabs and collectables. Resources.Load with a wrong string quietly returns null, so a typo only shows up when that effect fires. I'm moving every path into a shared Paths holder of constants. In Hammer that means HAMMER_HIT_PREFAB, EXPLOSION_PREFAB and STARS_PREFAB. GameScene switches to the same names, so the two files can no longer drift apart.

I'm keeping the loading pattern as it is: Instantiate(Resources.Load(...) as GameObject) with the positioning code left alone. Caching the loaded prefabs or pooling instances would be a separate change. The constant values have to match the old literals character for character, because the prefab names are case-sensitive. Magic numbers in other classes, like the saw rotation and the eye animation factor, are getting named constants at the same time. A useful check is a play-mode or editor test that loads each Paths constant and asserts the result is not null.